The trend diagram tests carry running number prefixes in their method names: T1_, T2_, then T4_ through T12_. One comment also carries a "T3:" marker. The numbering already has a gap, and it means nothing to someone reading a test report. It also forces renames whenever tests are added, removed or reordered. I want each test identified only by the behaviour it describes, with no numbering left in the names or comments. The suite should run exactly as before: same assertions, same scenarios, same count of tests.

The test class opens the trend diagram for a room, Reception or Office 1.01, and checks one behaviour per fact. Each method name already reads as a sentence: ShowDiagramDownloadsTheMeasuredValuesAndOpensTheRoomsCharts, ChoosingRoomGroupRoomAndTimeRangeMakesTheChartsFollow, and so on. In front of each sits a tag running T1_, T2_, then T4_ to T12_. T3 is not a method at all. It appears only as a "T3:" prefix on the comment in the first test, above the check that the room's logged temperatures stay around the plant's 20.5 °C, in the range 19 to 22.

The tags probably once matched a numbered list of scenarios. Now they only add noise. xUnit does not run facts in declaration order, so the numbers say nothing about execution. They make the runner output harder to scan. And whoever adds or splits a scenario has to decide whether to renumber everything or leave gaps. The gap at T3 shows how fragile that already is: the T3 marker sits on a comment inside another test.

I could renumber to close the gap, or add a T3 method by pulling the temperature range check out of the first test. Either way the numbering stays, along with the same maintenance problem, and a split changes what the first test covers. The descriptive part of each name is already complete on its own. So I drop the prefix and keep the rest of each name unchanged. I also drop the "T3:" marker from the comment and capitalise what follows, leaving "The room's logged temperatures, around the plant's 20.5 °C." The comment still explains why the bounds are 19 and 22.

There are edge cases to check. With the prefixes gone, no two names may collide. They all differ already in their descriptive parts, so they stay unique. Nothing inside the bodies changes. OpenDiagram, Chart<T>, View<T>, the temp file names for the PDF and CSV exports, the Refresh call, the comment flow and the additional-data button lookup all remain as they are. The [Fact] attributes stay on every method. I need to make sure I touch only identifiers and the one comment, and not the assertions.

Other places may depend on the old names. Test filters in a build script, a run settings file, or documentation that lists the scenarios as T1 to T12 would break silently if they match on the prefix. A filter that no longer matches simply runs nothing, with no error. No other files change alongside this one. I still need to search the project for "T1_" through "T12_" and for bare references like "T7" to be sure nothing else points at the old names.

Nothing new needs testing, since behaviour is unchanged. The check is that the suite still discovers and runs the same number of facts in this class, eleven by the current count, and that they pass as before. Any filter or listing that referred to a numbered name should now resolve to the descriptive name. A quick listing of test names from the runner confirms that no T-number prefix remains.